A command of the form Type.Method does nothing when the only instance of that component sits on an inactive GameObject. It prints "no active Type" instead. A UI button wired to a hidden object can still call it, so the command should be able to reach it too. Active instances should still win when both kinds exist.

Right now the command handler splits the input into a type name and a method name. It then looks for the target with Engine.FindAll<Component>() and takes the first component whose Name or FullName matches. That search returns active components only, so an object that is hidden gets reported as "no active …". Buttons in the scene can call methods on disabled panels, so the command is weaker than the UI it is meant to drive.

I'll keep the active search first and append Engine.FindAll<Component>(true) after it, before FirstOrDefault. That way an active match is chosen whenever one exists, and a hidden one is only a fallback. I'm assuming the true flag brings in inactive objects; that needs a check, and so does whether it also returns the active ones again. Duplicates would be harmless here, because FirstOrDefault stops at the first match. The "no active" message is a little off now, but it's still accurate when nothing is found at all.

A test should call a method on a component that lives only on an inactive object and confirm the method runs. A second test should confirm that an active instance is preferred over an inactive one of the same type.